In the product entry box, the autocomplete selection goes wrong when the typed words differ in case from the matched product name. The highlighted tail is placed or sized incorrectly. The selection should always cover exactly the rest of the name after the typed text, whatever the case.

When str1 is not empty, the handler sets txtProduct.SelectionStart from Text.IndexOf(str1.ToUpper()) plus str1.Length. It sets SelectionLength from a plain, case-sensitive Text.IndexOf(str1). The two lookups disagree. If the text's case does not match the upper-cased term, the start lookup returns -1. If it does not match str1 as typed, the length lookup returns -1. In either case the selection is off. The existing comment already notes that the length can end up as the full text length minus str1.Length plus 1. Upper-casing only one side works only if the product names are stored in upper case, which I shouldn't rely on.

I'll use Text.IndexOf(str1, StringComparison.OrdinalIgnoreCase) for both the start and the length, so they always agree. I'm choosing this over ToUpper on both sides because it avoids building new strings and avoids culture effects. It could still return -1 if str1 isn't in the text at all, so I should check where str1 comes from. A test should type a lowercase prefix of an uppercase name, and a mixed-case one. In both cases the selection should begin right after the typed part and run to the end.